The test suite has more than one copy of the step that plays the sign-in web view: fetch the vendor sign-in page, check it holds a form, post a username and password without following redirects, expect a 302, and return the redirect address. The cloud account tests have one copy and the app-level account tests have another. The cloud account tests also keep a private helper for reading values on the app thread. These copies drift over time. I want one shared sign-in step that both suites call, and one shared way to read state on the app thread, with no change in what the tests check.

The cloud account tests build an authorize URL with AuthenticationEndpointHelper.CreateAuthEndpointUrl. The same method then opens an HttpClient with AllowAutoRedirect off, asserts that the page contains "<form", posts username and password as form content, asserts HttpStatusCode.Found and returns the Location header. The app-level AccountTests has its own private SignIn that does the same thing, except that it blocks on .Result. The cloud tests also have a private OnThread helper that runs a lambda through iThread.Execute and hands back the value. Until uses it to poll up to 250 times, 20 ms apart, and several assertions use it to read watcher devices and recorded statuses.

Those two copies of the sign-in post are the problem. If the login form changes, for example a renamed field or a different status, someone has to remember to fix both, and the only difference between them is sync versus async. OnThread is a small wrapper that the fixture's iRooms probably already provides as Read. Before I swap it in, I need to confirm that iRooms.Read runs on the same thread iThread uses. If it doesn't, Until would poll from a different thread than the one the status and watcher values live on.

I'll split the post-and-redirect half out of the existing method into its own internal static async method that takes the sign-in URL, user and password. The original method keeps building the URL and then delegates to it. I'm not moving this into a new shared helper class. The cloud tests already own the authoritative version, and AccountTests already lives in the same test assembly, so internal is enough. I'm keeping it async because the cloud tests await it. AccountTests is synchronous, so it will call .Result, which matches what its old helper did. That should be fine under xUnit because there's no UI synchronization context to deadlock on, but it's worth keeping in mind.

Behaviour has to stay exactly the same. The "<form" check comes first. Redirects must stay off, or the Found assertion and the Location header would be lost. The returned Uri is what tab.Finish and the authentication flow parse. Inside Until, the retry bound and the final assertion stay the same; only the thread-read mechanism changes. The reads that feed Associate and Disassociate still pick the device on the app thread and await the returned task outside it.

A few other things change alongside this. AccountTests drops its private SignIn and the usings that only that helper needed, and it imports the JalleNex test namespace so it can call the shared method. It also goes through a shared way of opening a settings tab instead of stepping through the settings screen itself. In other suites, similar duplication is being folded the same way: listing snapshot items, creating media endpoints from a factory, and getting a TIDAL token. In this file, OnThread goes away once every caller reads through iRooms.

No new test is needed. The existing tests pin the behaviour down. The cloud login tests must still reach IsLoggedIn, and the token-only status sequence must still show just the one token. The association tests must still see the expected states for 1001, 2002 and 4242 and the changes after associate and disassociate. The app account test must still sign in as listener@vendor.example through the shared post and see the device states. If any of them start timing out in Until, the likely cause is reading on the wrong thread.